When only some children in a group are checked, the group header checkbox looks unchecked instead of showing a partial mark. Clicking such a partly checked header should tick every child, the same as clicking an unchecked one. Today the header state misleads users and the click result is unclear.

Right now UpdateHeaderState sets groupCheckBox.IsChecked to the bool allChecked. It does turn IsThreeState on for a mixed group, but a mixed group still gets false, so the header never shows its indeterminate state. The header needs three values: true when every child is checked, null when some are, false when none are. IsThreeState can stay as it is, since it is only true in the mixed case.

The click handler takes targetState from groupCheckBox.IsChecked == true. After a click the framework cycles the value, and with IsThreeState on, the order it steps through from null is not something I want to depend on. So I will compute the target from the children instead. If not all children are checked, the target is true. If all are checked, it is false. A partial group therefore fills completely. A test should cover each of the three header states and check that clicking a mixed header checks every child and leaves the header true and two-state.